The network/flow component in our Grasshopper plugin merges flows that should stay separate. Flows are summed per source–target pair, but pairs whose names run together into the same text, such as "ab"→"c" and "a"→"bc", end up sharing one total, so the drawn links and values are wrong. Separately, clearing the component's data leaves the old left and right geometry in place. Each distinct pair should keep its own value, and clearing should actually empty the stored geometry.

Right now SourceTargetRel is a Dictionary keyed by string, and the key is just s + t. Any two pairs whose concatenation matches collide, and their values add into one entry. Later, the loop over SourceCats and TargetCats rebuilds the key as source + target to look the value up. So a collision corrupts both the accumulation and the lookup. A separator character would be the obvious quick fix, but it only moves the problem: a category name containing that separator can still collide. Keying on a (string, string) value tuple removes the ambiguity, because tuple equality compares each component. The dictionary type, the ContainsKey/Add/indexer calls in the accumulation loop, and the rel variable in the lookup loop all have to switch to the tuple together. UniqueSourceCats and UniqueTargetCats are keyed by single names, so they don't change.

In ClearData, LeftBreps() and RightBreps() probably build and return new lists. Calling Clear() on their results throws away temporaries and leaves LeftC and RightC filled, so stale geometry survives a clear. I'll clear LeftC and RightC directly. It's worth checking that nothing else expects those fields to be replaced rather than emptied.

A test should feed sources "ab","a" with targets "c","bc" and distinct values. It should check that two separate links exist with their own totals. Repeated identical pairs should still sum. After ClearData, LeftC and RightC should be empty.